The power-up panel quietly tolerates broken wiring. If a power-up's child object, its Button or its count Text is missing, the panel skips it or leaves it blank with no error, so a mis-built prefab looks fine until someone notices a dead button. The panel should expect every listed power-up to be present and fail at once when it isn't, in line with the other HUD scripts being tightened the same way.

Right now the setup loop in PowerEnable finds each power-up's child by its `PowerupFlags` name and skips it when the child is missing. It looks for a "Count" child's Text and otherwise falls back to any child Text, and attaches the click listener only when a Button exists. The refresh loop then guards each text and button against null. These guards hide scene mistakes instead of exposing them. I plan to drop them, so setup takes the named child's Button and the first Text under it (including inactive ones), and refresh writes the count and sets `interactable` unconditionally. A missing part then throws a NullReferenceException that points straight at the bad prefab. I'm not adding extra validation code, because the other UI scripts (the health bar, the popup, the properties panel) are moving to the same assume-wired style.

One risk needs checking. The count lookup no longer prefers a child named "Count". If any power-up button also has a label Text, `GetComponentInChildren` may pick the label, so the prefab hierarchy still needs a look. A quick play-mode check should confirm that every power-up shows its count and is enabled only when the count is above zero and the power-up isn't already active.